The price-list type is referred to by a different set of names almost everywhere it is used: customer/supplier, sales/purchase, invoice-based, contract, credit, English purchasing/selling and so on. As a result, the same list kind is treated inconsistently. Validation, the choice of sales versus purchase unit of measure, filters and views can disagree about which lists are customer or supplier lists, and which are company-wide or tied to a specific registry entry. Every place should use the single classification of company-wide or per-registry, crossed with customer or supplier, so that these behaviours match.

In this entity the validation switch requires a description for `Cliente` and `Fornitore` lists. It requires a non-zero `IdAnagrafica` for `AcquistoFattura` and `VenditaFattura`. The purchase rule forces a fixed `TipologiaPrezzo` and zero markups for `AcquistoFattura` and `Fornitore`. The method that copies an article into a row picks `UnitaMisuraVendita` for `VenditaFattura`/`Cliente` and `UnitaMisuraAcquisto` for `AcquistoFattura`/`Fornitore`. Other places in the project test the same concept under different names, such as `Vendita`, `Vendite`, `Contratto`, `Credito`, `Purchasing` and `Empty`. The classification is probably not the same everywhere.

The root problem is that the list type has no single vocabulary. I settle on four members, `AziendaleCliente`, `AziendaleFornitore`, `AnagraficoCliente` and `AnagraficoFornitore`, plus `Tutti` and `Nessuno` for the filter cases. These names already match the view names used in the grid, such as "ListinoAziendaleCliente". In this file I map the old description-required pair to the company-wide ("Aziendale") types. Those lists are not tied to a party, so a description is what identifies them. The pair that needs an anagrafica becomes the per-registry ("Anagrafico") types. For the purchase-price rule and the unit-of-measure choice, I group by supplier versus customer across both scopes. I could add helper predicates such as "is supplier list", but I keep explicit comparisons. That keeps the change mechanical and consistent with the other call sites.

The important edge case is which old value lands on which new one. A call site that tested `Cliente`/`Fornitore` in the existence check maps to the Anagrafico pair. Here the same old names map to the Aziendale pair. I need to check each site against its meaning, not its spelling. The comment above the purchase rule still mentions the old names and probably needs updating. The comment before the switch says other types are left unchecked, so `Tutti` and `Nessuno` should still fall through there.

Tests should pin the following. An Aziendale list without a description fails, and an Anagrafico list with `IdAnagrafica` 0 fails. Both supplier types reject a non-fixed price. Customer types take the sales unit of measure, and supplier types take the purchase unit. Stored integer values for the enum also need a look, so that existing rows keep their meaning.